The main menu has several small faults. A player who has cleared every level hits an error when the menu opens, because it tries to preselect a level button that does not exist; it should select the last level instead. Watching a rewarded video more than once in a session can pay out coins more than once per video. Opening "More Games" leaves the main menu showing behind it. The achievement counter on the achievement button is sometimes not updated. Each of these breaks or confuses the menu, so all should behave correctly.

In Start, the menu calls levelSelected with PlayerPrefs "LevelsCleared" plus one, and levelSelected indexes levelBtns at num - 1. The comment already says levelBtns must have at least that many entries. Once every level is cleared, that index is one past the end of the array. The fix I want is the smallest one: clamp the value to levelBtns.Length with Mathf.Min, so a finished game preselects the last level. I am not adding a separate "all cleared" state. A fresh save still gives 1. This assumes levelBtns is never empty, which the scene should ensure.

AdsManager_Instance_OnRewardedVideoCallBack pays 100 currency on a completed Cash reward. The handler never detaches from AdsManager.Instance.OnRewardedVideoCallBack. I need to check where it gets attached, but it is probably attached each time the player asks for a video. If so, handlers stack up and one completed video pays several times. I will make the handler remove itself as its first step, so it runs once per request whatever the result. That only works if the code that requests a video attaches the handler again every time, and I still have to confirm that.

For More Games, I will turn off mainMenuParent before turning on moreGamesObj. The close path probably needs to turn the main menu back on, and I must check that. In CheckForAchievement, GetComponentInChildren<Text>() skips inactive objects, so the label is missed when it is inactive. Passing true includes inactive children. Tests should cover: LevelsCleared equal to levelBtns.Length selects the last button with no error; two videos give exactly 200; and the counter text updates while its label is inactive.